In the garage, picking a body or rim colour paints the car and saves the choice, but the choice does not hold up afterwards. If I pick Red for the body, switch to rim mode, pick Green for the rims and then switch back, the colours I chose are not the ones the garage keeps working with. Every colour picked, for the body or the rims, should stay in effect when the mode changes and carry through to the in-game car, matching what was saved.

Each colour button in this handler works the same way. It calls ChangeTexture with the colour's index. Then it writes that index to PlayerPrefs, under "ChosenColor" when deger is 0 (body mode) or under "jantRenk" when deger is 1 (rim mode). It logs the colour name and plays impact1 after stopping the audio source. Eight colours follow this pattern, with indices 0 through 7: Blue, Red, Green, Yellow, Purple, Teal, Gray and White.

What the buttons never do is touch the script's own ChosenColor and jantRenk fields. They persist the choice but leave the in-memory state at whatever it held before, probably the value read when the garage started. Other parts of the script very likely repaint from those fields rather than from PlayerPrefs, for example when the mode toggles or when textures are reapplied. If so, the body or rim snaps back to the stale colour, and the next write can save a value that no longer reflects what the player did. I still need to check exactly where the fields are read, but the symptom fits this gap.

The fix I want is for the field and the saved preference to always change together. The smallest way is to assign the field inside the SetInt argument, as in ChosenColor = 1 for body mode and jantRenk = 1 for rim mode. The field then takes the same value that gets written, and nothing else in the handler moves. I considered two alternatives. One is to have every reader of the fields go back to PlayerPrefs instead. That spreads the change across code I have not fully audited, and it keeps two sources of truth around. The other is separate assignment statements under each if. That doubles the branch bodies, and since the ifs have no braces I would have to add them in sixteen places. The inline assignment keeps each branch a single statement.

A few details stay as they are. If deger is neither 0 nor 1, neither branch runs, so no field and no preference changes. That is the same as today, which also leaves the field alone. ChangeTexture is still called before the save, and the Debug.Log text still says "ChosenColor = …" even in rim mode. That log is only cosmetic, so I leave it. Writing to ChosenColor never touches jantRenk and the reverse also holds, so rim mode leaves the body choice alone. The Blue branch, index 0, needs the same treatment even though 0 may match a default value. If someone picks Blue after another colour, the field has to drop back to 0.

The tests need to pin down several behaviours. Rim mode should paint all five rims, save only "jantRenk" and leave "ChosenColor" and the body texture unchanged. A body click should paint the body, save "ChosenColor" and play the impact sound, and the saved colours and decal should be applied on startup. Most important is the sequence that exposes the bug: Red on the body, switch to rim mode, Green on the rims, switch back to body mode. After that the body should still be Red, the rims Green, and both preferences should hold those values for the in-game car to read.

I also want to check that the colour screen that loads the game level still saves its pick and restores it on the next visit. It shares the "ChosenColor" key, so a change here should not disturb it, but the test run should confirm that.